The comments across the ComprasFlujoController pieces still name pieces by bare numbers (.7, .13, .38, .40, .47 and others) and refer to a helper file as ComprasFlujoController.PiezasB.cs. The pieces now carry descriptive names such as IniciarAprobacion, GenerarOrdenes, PresupuestoDisponible, ProxyBridge and CfdisPendientes, and that helper file is now ComprasFlujoController.CapturaFactura.cs. A reader following a doc comment like "(pieza .40)" cannot find the code it points to. Every reference should use the current piece names and file name, so the documentation leads to the right place. No behaviour should change.

ComprasFlujoPiezasSql is an internal static class of string properties: ExisteTimbre, InsertarTimbre, CabeceraOc, TotalFacturado, ConteosAlmacen, UsosUuid, TransicionOc, EstadosOdcReq and the rest. Each one returns "", and the header says so plainly: those reads do not run here. Each property from ExisteTimbre on has a summary that describes its SQL and ends with a tag such as "(pieza .13)" or "(pieza .7)". The header also names the helper file ComprasFlujoController.PiezasB.cs and lists the tenth wave as pieces .7, .13, .38, .40 and .47.

The problem is that these numbers no longer match how the pieces are named. Elsewhere in the module, pieces are now called GenerarOrdenes, AfectarOc, ProxyBridge, Bitacora, PresupuestoDisponible, CfdisPendientes and IniciarAprobacion. The helper file is now ComprasFlujoController.CapturaFactura.cs. Someone reading "(pieza .38)" above ComprasOrdenFacturacion has nothing left to search for. The whole value of these summaries is to tie each empty statement to the caller that reads it, so a stale tag makes the comment useless.

The mapping comes from the companion files that change along with this one. The controller partial that hosts InsertarTimbreAsync and TomarCandadoAsync pairs .13 with generar-oc (GenerarOrdenes), .14 with AfectarOc, .40 with the bridge proxy (ProxyBridge) and .41 with reprogramar-pago (Bitacora). The timbre model ties GuardarTimbreAsync to GenerarOrdenes. The budget files tie .38 to PresupuestoDisponible. The SAT client and the pending-CFDI members tie .47 to CfdisPendientes. The oc/{id}/iniciar members tie .7 to IniciarAprobacion. I apply exactly that mapping here: ExisteTimbre and InsertarTimbre become GenerarOrdenes, the OC header, billed total, warehouse counts and operation log become ProxyBridge, and so on. No summary text changes apart from the tag.

I could have kept the numbers and added the names in parentheses. That would leave two naming schemes to keep in step, though, and the companion files drop the numbers entirely. Matching them keeps a search on a piece name returning every comment that belongs to it. I keep the word "pieza" in the Spanish summaries, because the neighbouring Spanish comments use that form ("pieza AfectarOc", "pieza Solicitar").

A few edge cases need care. The header sentence lists the five tenth-wave pieces in the same order as the old numbers (.7, .13, .38, .40, .47). Keeping that order (IniciarAprobacion, GenerarOrdenes, PresupuestoDisponible, ProxyBridge, CfdisPendientes) keeps the sentence readable. The helper file name inside the parenthesis has to match the file's actual name on disk; that rename probably happens with the other files and still needs a check. The summaries above this block (MarcarCfdiAprobado, EstatusProveedor) have no piece tag, so they stay as they are. A quick search for "pieza ." or "piece ." across the module should confirm that no numeric tag survives anywhere else.

Nothing here compiles differently. Every property still returns "", and no signature, name or accessibility changes. The callers, such as InsertarTimbreAsync using ComprasFlujoPiezasSql.InsertarTimbre, are untouched. A test therefore has little to pin down beyond a build staying clean. The useful check is a textual one: no comment in the Compras module still refers to a piece by number, and every piece name used in a tag matches a piece that actually exists.